The calendar drop-down code is hard to read and maintain because its helper types have opaque names such as JNSY, JNSZ, JNSAA, JNSAB, JNSBB and JNSCY. The editor's date-selected event types, JNSAD and JNSAC, have the same problem. A reader of the calendar control cannot tell which one is a date range, a month panel, a day cell, a header button or the month picker. We want these types to have names that say what they are, in the control and everywhere else they are used. Behaviour must not change at all.

The calendar control holds its state in fields typed with names that carry no meaning. displayRange and selectionRange are JNSY, made from two ends and read back through a() and b(). The months grid and monthLayout are JNSZ, which has Offset, Title, Appearance, Coverage, HitTest and GetDay. GetDayAt and GetDayForDate return JNSAA, which carries Date, Bounds and Selected. todayButton, noneButton and each month header are JNSBB. monthPicker is JNSAB, and the Today and None captions are drawn through JNSCY.a. To follow the mouse handling or the painting, I have to keep a private decoding table in my head. The comments make it worse, since they refer to a(JNSY).

I want to give each of these types a name that describes its role. JNSY becomes DateRange and JNSZ becomes CalendarMonth. JNSAA becomes CalendarDay, JNSBB becomes CalendarButton and JNSAB becomes MonthPicker. JNSCY becomes ButtonPainter. On the editor side, the delegate JNSAD becomes DateSelectedEventHandler and the argument type JNSAC becomes DateSelectedEventArgs. Those last two show up in the dateSelected field, the DateSelected event accessors, OnDateSelected, and the place where the editor raises the event with the calendar's date. The event is internal, so no outside caller has to adapt.

I am limiting this to type names. The members stay as they are: a(), b(), bvn, bvo, c and the b flag on buttons, plus g(), y() and bgd on the control. Renaming members as well would touch far more call sites and would mix two kinds of edit in one step. It would also make a behaviour slip harder to spot. JNSBA also keeps its name for now, including the comment in GetMonthForDate that describes how its CompareDates result is used. Doing one thing at a time keeps each step easy to review. A later pass can name the members once the types read clearly.

Because this is a rename, every declaration, local, parameter, return type and constructor call in the control has to move together. That covers CreateMonthPicker, InitializeDefaults, the relayout that rebuilds monthLayout, the paint helpers such as PaintMonthHeader, PaintDays, PaintOfficeButton and PaintThemedMonthHeader, the hit tests, and the selection routine a(range). The comments that mention a(JNSY) should read a(DateRange) so they still point at the right method. The type definitions live in other files and need renaming too. Any other users of these types elsewhere in the project probably need updating as well; the compiler will list them.

I should not change logic while doing this. The range routine still swaps reversed ends and clears, then sets, Selected on each day in the range. Dragging still builds a range from rangeAnchor to the day under the cursor. Clicking a header still records month.Offset and opens the picker over the inset header bounds. Single style still compares against selectedDate. Nothing about comparisons, insets or ordering should move. Reflection or serialization that uses type names by string would be the only way a rename breaks silently. These types are probably internal and not persisted, but I should still search for string references to the old names.

For verification, the main check is that the project builds with no reference to any of the old names left. Beyond that, tests should fix the existing behaviour. A range selected by dragging backwards should come out ordered. Releasing over a day should commit and close the drop-down in every selection style. The DateSelected event should carry the calendar's bare date. Clicking a header should open the month picker. Running the same tests before and after the rename shows the rename is purely cosmetic.